When the tool connects, or reconnects after the connection dialog, it reads most camera parameters. It does not read white-balance time, IR-cut filter, color adjustment or OSD mode. Those controls keep their defaults or stale values from a previous camera, and the color adjustment controls are never refreshed from the device. After each connection they should show the camera's actual settings.

ConnectAndRetrieveParams pulls parameters one by one through _AlbaLib.GetParam with a `?? field` fallback, so a null read keeps the cached value. Video pattern, ALC level and photometry follow that pattern. _WBTimeParam, _irCutFilterParam, _ColAdjustParam and _OsdModeParam are never fetched there. After a reconnect to a different camera, their UI shows whatever was cached. The refresh section also calls UpdatePhotometory() but has no matching refresh for color adjustment. So even a fetched _ColAdjustParam would never reach the controls.

I add the four GetParam reads in the same style, placed before the photometry read. I also call UpdateColAdjust() right after UpdatePhotometory(). That keeps the refresh before init_flag goes true, so the control updates should not echo back as set-param writes. I use the same null-coalescing fallback rather than throwing, so a camera that doesn't answer one of these types still loads. It is unclear whether WB time, IR-cut and OSD mode have refresh paths of their own, and that needs a check. A test should connect, change these values on the device, reconnect, and confirm that the controls show the new values and that no writes go out during the load.